When no 2D presenter can be created for a home object, the failure is swallowed silently and the object just goes missing from the 2D view. The failure should be recorded with enough detail to tell which presenter, which object type, and why.

Right now the factory walks up the object's type hierarchy to pick a presenter type. It looks up a constructor taking (HomeObject, HomeViewport), invokes it, calls Initialize and returns the instance. Any exception along the way is caught as a bare System.Exception and turned into null. The typical case is a presenter type lacking that constructor, so ci is null and Invoke throws. A throwing Initialize ends up the same way. The caller only gets null, and nothing says why an object is absent from the 2D view.

I'll keep the null return so callers behave exactly as before. I'll bind the exception and write it through Log.Error from BelleLix.Utilities, with the presenter type, homeObject.GetType() and the exception as arguments. I'm not rethrowing, because that would change the contract for every caller. A test should feed in a presenter type with no matching constructor, then check that the result is null and that an error naming both types gets logged. I'll update the comment above the constructor lookup to say a failure is logged and yields null.